Reading or writing AdminParams through the JTAG path on supported flash versions uses the wrong region of the STM safe section, so admin parameters come back incorrect or get written to the wrong place. AdminParams needs to map to the correct flash region so it can be accessed reliably.

Right now GetAdminParams throws an IOException when mFlashVersion is null or above mHighestFlashVersion. Otherwise it wraps an STMSafeSection built on mJtagSprite in a FlexiParam slot. That section has start 0x08080048, end 0x080800b8 and size 0x80. The start is wrong. The admin parameter region actually begins at 0x08080038, so the current window is shifted by 0x10 and misses its first bytes. I move the start to 0x08080038 and keep the end and the 0x80 argument as they are. I'm not changing the STMSafeSection or FlexiParam logic, because the fault is in this address constant, not in how sections are handled.

Since the window now starts lower, I need to check that it doesn't overlap any neighbouring slot, such as the ranges GetSystemParams or other getters use. Other callers or layout tables that encode the same addresses probably need the same fix. A test should confirm that AdminParams reads from 0x08080038 through a mocked sprite, and that the null and unknown-version cases still throw.